The crop-ratio values that plugins use are spelled differently from place to place. One plugin writes a 4:3 ratio one way, another spells it with an "x", another with "to", another with words. This makes the paragraph plugins hard to read and easy to get wrong, and the tri-split plugin's boxed-ratio setting follows one of these spellings. The enum now uses a single "width by height" naming scheme, and every plugin, including the tri-split settings default and its ratio radio buttons, should refer to the same names so that the code reads consistently and builds.

The tri-split plugin keeps a BoxedRatio in its settings. It defaults to the 4:3 crop ratio, and four radio buttons map to it: 4by3, 3by2, 16by9 and 2by1. When the dialog loads, each button is checked if BoxedRatio equals its ratio. A ratio outside these four leaves every button unchecked. When the dialog saves, the checked button sets BoxedRatio, and if none is checked the old value stays. The code refers to the enum with short names like R43, R32, R169 and R21. Other plugins spell the same values as R16x9, Ratio3to4, RatioOne2 or ThreeToTwo. The CropRatios enum is moving to one scheme, so these short references will no longer compile and have to follow.

The fix here is a rename, nothing more. The radio buttons are already named 4by3, 3by2, 16by9 and 2by1, so the new member names line up with the control names. I keep each mapping exactly as it is: 4:3 stays 4:3, and the same goes for 3:2, 16:9 and 2:1. The load and save behaviour stays the same too, including an unknown ratio leaving every button unchecked and an unchecked set keeping the previous value. I don't add a switch or a lookup table, because that would change structure in a change meant only to unify names.

The main edge case is persisted data. Other plugins read ratios back with NG.StringToEnum and a fallback. If this plugin's settings also store BoxedRatio by its enum name, text saved under the old names probably no longer parses. It would then fall back to a default instead of the saved ratio. That serialization path still needs a look, and so do the other plugins that use the enum. Those files change alongside this one.

A test should check that the default BoxedRatio is the 4:3 member. It should also check that each of the four radio buttons round-trips: setting BoxedRatio checks the matching button, and saving with that button checked writes back the same member. A build of the whole solution is the real check that no old spelling remains.